The game server needs to keep the login parameters that the login server hands over, look them up later by their cookie, and forget them once a timeout passes. Stale entries must not be returned, and absent cookies must give nothing rather than throw.

The game server has to hold each login parameter from the login server until the client arrives. That parameter carries the account, the actor id from the guid, and a reconnect flag. LoginComponent stores each one under its Key with an expiry time, which is DateMgr.Game.GetRealMillisecond() plus the timeout. Get returns null for an unknown or expired key. Expired entries are swept whenever Add or Get is called, so no timer is needed. An entry counts as expired once its ExpireTime is at or below now, so a timeout of 0 expires at once.

The test should pin that down. It adds one parameter with a long timeout and one with timeout 0. The first must come back from Get with Account "a1", ActorId equal to "k9".UID(), and IsReconnect true. Get must return null both for the zero-timeout entry and for a cookie that was never added. The test disposes the component at the end, probably because it is a single-instance component.